The manage-contract table is loaded at startup but only kept as raw rows of text keyed by uID, so nothing can ask it what a contract renewal (recharter) costs. The renewal screen needs that cost per remaining renewal. It depends on the card's kind, its enchant level and its overall rating, and each row covers a range of enchant and a range of overall for one card kind. The table should hold typed rows and answer "what is the renewal cost for this card" given those three values. The answer should come from the first row whose ranges contain them.

Today ManageContractTBL reads each line and stores the whole string array in a Dictionary<int, string[]> under the parsed first column. Nothing interprets the other cells, and nothing reads them. The columns are, in order, uID, card kind, enchant min and max, overall min and max, and cost. I'll give the table a small data class with those seven int fields and parse each cell in that order while loading.

A lookup by uID isn't what callers need. They have a card, not a row id. What they have is a kind, an enchant value and an overall value, and the rows are ranges. So I'll keep the rows in a List in file order instead of a dictionary. A static accessor will return the first row where cardKind matches and both values fall within their bounds, inclusive at both ends. I could build a dictionary keyed by kind plus a per-kind range search, like the composite key I'm using for the guide table. The table is small, though, and a linear Find keeps "first matching row wins" exactly tied to file order. That matters if ranges ever overlap. The length property, ToString and Destroy move over to the list.

Edge cases: when no row covers the card, the accessor returns null, so whoever calls it for the renewal cost must check for that. Probably they should show nothing or block the action rather than assume a zero cost. Parsing uses int.Parse on all seven cells, so a short or non-numeric row will now throw during loading. Before, only the first column had to be numeric. That is acceptable for a data table, but the file needs a look to confirm every row is complete. The accessor goes through the singleton instance, so it only works after the table has been initialized with the others.

A test should load a few rows and check these things. A value exactly at enchantMin, enchantMax, overallMin and overallMax matches. A value one past any bound does not match. A wrong card kind yields null. When two rows both cover a card, the earlier one is returned. length should equal the number of rows read.